The Connect class has fallen out of step with the code around it. The clipboard save/restore helper's operation names have been shortened elsewhere, and the new StartEngine code already uses the shorter names. Connect's two startup paths still use the old names. In the update check, Connect also still hands the web-update process a delegate to fetch update information, which may no longer match what that process expects. Connect should follow the current names and calling convention so the add-in builds and starts consistently. Startup must keep undoing any clipboard changes, even when it fails.

Both startup routines in Connect use the same pattern. They save the clipboard inside the Try, run the initialization steps, report any exception through Utils.ExceptionMessage, and restore the clipboard in the Finally. That shape is right, because the restore runs whether startup succeeds or throws. The only problem is the enum member names in those calls. The new StartEngine in CCsAddin, and probably the helper's definition, already use the shorter operation names. So I rename the four call sites and leave the Try/Catch/Finally structure and the order of the steps untouched.

The update check builds SyvoRix.CodeSMART2008_2K3.WebUpdate.Process from AddressOf oWebUpdate.GetUpdateInformation, so today the process gets a delegate and calls it whenever it likes. Dropping AddressOf changes the meaning in VB. GetUpdateInformation is then called on the spot, and its return value goes to the constructor. That only compiles if Process's constructor now takes the information itself rather than a delegate. I still need to check the Process constructor's signature and GetUpdateInformation's return type to confirm they line up, because a mismatch here could compile to something surprising rather than fail.

The eager call moves the timing of GetUpdateInformation. It now runs right after oWebUpdate.GetInformation and before Analyze, not somewhere inside Process. Since GetInformation runs first, the data it gathers should already be there. If GetUpdateInformation throws, the exception now comes from the constructor line rather than from inside Analyze. It is still inside the same method's handling either way, though I should check which handler that is. The IsEnabled guard is unchanged, so nothing is fetched when web update is off.

Nothing else in this class needs to change, but other files in the same sweep use the renamed EResImage members and drop the Microsoft.Office.Core qualifiers. Any leftover old names elsewhere would break the build. A test should check three things: the clipboard content is the same after a startup that throws as before it; the update check with web update enabled reaches Analyze with the fetched information; and nothing is fetched when web update is disabled.